Every enemy in a wave has the same strength right now, whatever type the wave table lists for it. The only thing that changes the strength is how far the level has moved through the wave tables. I want each listed type to make its enemy a tier stronger, never going past the strongest tier. Bosses should follow the same rule. Without this, mixed waves play the same as single-type ones.

Right now the spawner computes the tier as level / Define._EnemyWaveLevel.Length and passes it to cActor.SetUp. SetUp reads Define.DataEnemy[tier] directly, so the type the wave table names for each slot has no effect on strength. My plan is for the spawner to set c._type from _EnemyWaveLevel[levelMapping0][wav][i] before calling SetUp. SetUp then looks up DataEnemy at tier + _type. I could fold the type into the tier in the spawner instead. Putting it in SetUp is better because that method already owns the boss multiplier, so bosses pick up the raise too. The sum has to be capped at DataEnemy.Length - 1. Otherwise high levels, such as the win check at DataEnemy.Length * 5, would index past the table.

This rule test has to change with the behaviour. At level 11 the wave should be split between two types. It should have 2 * (_EnemyWaveLevel[1][0][0] / 2 + 1) enemies: three with tier 2 blood and three one tier higher, with tier 3 blood. The wait goes up to 11.5 so the whole wave has spawned. The level 2 boss now takes its blood from DataEnemy[2] times _BossPower, not DataEnemy[0]. The test should still check that the boss is alone in its wave and that its y position is 0.